When an entry's flag is set, the refresh routine acts on whatever ids the entry holds at two fields, not on the two fixed items (4067 and 4036) it is meant to refresh. The value setter also resolves its calls to `a` incorrectly. Both should behave as intended.

Today, when the int at offset 24 of `entry` is nonzero, the routine calls `b(self, ...)` with the ints stored at offsets 4 and 8 of the entry. It then sets offset 28 to 1 and calls `f(d(..., 4056), 0)`. The targets are meant to be the fixed ids 4067 and 4036, which sit in the same range as the 4056 lookup that follows. The entry fields probably do not reliably hold them, so I pass the two constants directly and keep the flag write and the `f`/`d` call as they are.

In the setter, the object pointer at offset 120 of `self` is passed to `a` as a raw int. With several `a` overloads, that either fails to compile or binds to the wrong overload. I cast it to `cvg*` for the two type checks against `aze()` and `at7()`, and to `eyn*` where the `at7` branch stores `value`. The offset-120 and offset-128 guard stays unchanged.

A test should check two things. First, a flagged entry produces calls to `b` with 4067 and then 4036 and sets offset 28, while an unflagged entry is left alone. Second, in the `at7` case, `value` reaches the `eyn*` overload.